When a rewarded ad finishes in the gold box key popup, the coin doubling runs straight inside the ad callback. That callback may arrive off the main thread, so the reward state is changed off the main thread. The doubling should happen on the main thread, together with the UI work that follows it.

Right now the OnRewardVideoSucess handler sets btnAdDouble.interactable to false, saves getCoin into bonus and doubles getCoin inside the callback itself. Only the later UI work is passed to Loom.QueueOnMainThread, and that work includes the 0.5 second LeanTween.delayedCall. The existing comment says this split is on purpose. But the callback may fire off the main thread, so getCoin and the button are touched from that thread, and that can race with main-thread code reading them. Setting interactable off the main thread is probably not allowed by Unity in any case.

I'll move the QueueOnMainThread call so it wraps the whole body: disabling the button, taking bonus and doubling getCoin, plus the tween. Then everything runs in order on one thread. The one cost is a frame of delay before the doubling, and the button is already disabled before the ad plays. I'll update the comment so it says the doubling is queued too. A test should check that getCoin changes only on the main thread and is doubled exactly once per reward.